The window code that sets up the update card, the update handoff and the saved-groups editor carries several status flags. They are set but never change what the user sees: updateConfigured, updateTransferred, updateWindowClosed, closingApproved, updatePreferenceBusy and groupsWorking. Readers assume they gate real behaviour and have to trace them to learn that they don't. I want them gone, with the update card, the preference toggles and the acknowledged-update close behaving exactly as they do today.

Most of these flags are only ever assigned. updateConfigured copies configuration.Enabled after the coordinator is built. updateTransferred is set when the update is handed to the helper. updateWindowClosed and closingApproved are set in CloseForAcknowledgedUpdateAsync right before Close(). groupsWorking brackets the body of ChangeSavedGroups. I believe nothing reads them. The close path already depends on updateClose.AuthorizeHandoffClose, but I still need to check the window's closing handler before dropping closingApproved, because that is the one that could change behaviour.

updatePreferenceBusy is the subtle one, because PaintUpdateCard does read it when it enables the automatic-check and automatic-download toggles. ChangeUpdatePreference runs synchronously and clears the flag before it calls PaintUpdateCard. So the paint that follows a change always sees it as false. The only window where it would be true is a repaint from inside the try block, for example through FollowUpdateSettings or the adapter's Configure. I need to confirm neither of those paints, and that nothing can re-enter while they run. If that holds, the condition reduces to updatePreferences != null. I'll simplify it rather than keep a guard that never fires. Turning the flag into a real async busy state would be a feature, not a cleanup.

The field declarations for all six probably have to go as well, and I'll let the compiler catch any reader I missed. Tests should pin down three things: the toggles are enabled exactly when preferences loaded, and stay enabled after both a successful and a failing preference change; an acknowledged handoff with a valid job and approval still closes the window while an invalid one returns false; and the saved-groups error and reread paths are unchanged.